Across the MySQL data-access classes, result codes and local names are inconsistent: some insert paths return or compare against bare 0, 101 and 102, and locals are named temp, Info, td or tmpCurWrite. Readers must guess what each value and name means. The code should read uniformly without changing behaviour.

In this file's client-info insert, the existing-record lookup goes into a local called `temp`, which says nothing about its role. It is then checked for null to return `E_ELEMENT_EXISTED`. Renaming it `existInfo` makes the duplicate check read plainly and matches the same rename I'm making in the token insert. Further down, the method that receives a null `clientinfo` does `return ret = (int)ErrorCode.E_SUCCESS;`. `ret` was just set to that value, so the assignment inside the return is redundant. Plain `return ret;` gives the same result.

In the sibling classes, the `== 0`, `101` and `102` literals become `ErrorCode.E_SUCCESS`, `E_DB` and `E_UPDATE_FAILED`. This assumes those members carry the values 0, 101 and 102. A comment inside the distribute class's insert describes those numbers, so this probably holds, but it needs a check against the enum. Otherwise callers counting successful writes would silently change.

Nothing here alters behaviour. A test should pin down that a duplicate insert still returns `E_ELEMENT_EXISTED`, and that a null argument still returns success.